Search suggestions are fetched for the wrong query whenever the user types anywhere other than at the end of the search field, or types over selected text. Suggestions should match exactly what the field will contain once the keystroke is applied, so they stay relevant while editing.

In searchField_OnTextInput, which handles PreviewTextInput, the handler builds CurrentQuery by appending args.Text to SearchField.Text. The event fires before the character lands in the box, so a prediction is needed, but appending assumes the caret sits at the end with nothing selected. If the user clicks into the middle of "wether" and types "a", or selects a word and types over it, the request goes out for a string the field will never show. I'll go through the underlying text box, SearchField.TextBox, and reproduce what the box itself does: remove SelectionLength characters at SelectionStart, then insert args.Text at SelectionStart. With no selection the length is zero, so this collapses to a plain insert at the caret, and at the end of the text it matches the old append.

I'm keeping the prediction approach rather than moving to a post-change event, because the rest of the handler's flow and the doc comment are built around PreviewTextInput; I'll update that comment to describe caret and selection. Tests should cover typing at the end, in the middle, and over a selection, and check the query passed to GetQuerySuggestions in each case.